When a Part is cloned, the copy and the original end up sharing their parameter values. Setting a parameter on the clone also changes it on the original part, and the reverse is true as well. Code that clones a part so it can adjust it independently therefore corrupts the source part. A cloned Part should hold its own parameters, so that changing them affects that copy only.

Right now Clone calls MemberwiseClone, which copies only references. The new Part points to the same fParameters dictionary and the same fParameters_ro wrapper as the original. The IParamDef objects inside are shared too, so a value set on the copy lands in the original's storage. Clone already deep-copies Position and Offset3DFromPipeCenter, but it skips the parameter storage. Both fields are readonly, so they cannot be reassigned on the copy. I'll drop readonly from them, which is a small cost given they are still only assigned at construction and in Clone.

In Clone I'll build a new dictionary with the same keys. Each entry gets a fresh ParamDef made from the original's Type and Value. Then I'll wrap that dictionary in a new ReadOnlyDictionary, so the read-only view follows the copy and not the source. Copying only the dictionary would not be enough, because the IParamDef instances would still be shared. This assumes ParamDef has a constructor that takes a type and a value and holds plain value data. That needs a quick check in case it carries other state. A test should clone a part, set a parameter on the clone, and confirm the original still has its old value. It should also read the value back through the read-only view on each part.